The plant-grouping and support-check code in this file is hard to follow because of its local names. The two union-find lookups are called `Fd` and `GF`, which say nothing about what they do. In the support test, `st` holds the lowest triangle height and `sb` the highest. Those names read backwards and do not match the `lx`/`hx` and `lz`/`hz` pairs beside them. I want the names to say what each one does, so the thresholds and grouping steps can be checked by reading, with no change in behaviour.

The method builds a per-vertex union-find over `par` so that each root is one connected island of triangles. Its find is a local function named `Fd` that uses path halving. Each island becomes a `Plant`. A second union-find over `pr`, with a find named `GF`, merges islands whose bounds line up. That covers cards of the same plant whose centres nearly coincide and whose `lo.y` values differ by less than 1.5. Further down, the support check skips triangles that fall outside the plant's footprint. For the ones left, it computes a y range and requires the triangle to reach into the band from 1.5 below `plo` to 0.5 above it and to be taller than 0.5, so that a flat slab does not count as support.

The logic is fine; the names are not. `Fd` and `GF` are two copies of the same path-halving find over different arrays, and nothing in the names says which set each one works on. The y-range pair is worse. `st` is the minimum and `sb` is the maximum, which reads like "top" and "bottom" in the wrong order. Checks such as `sb < plo - 1.5f` and `st > plo + 0.5f` then look inverted when they are in fact correct. The lines just above already use `lx`/`hx` and `lz`/`hz` for low and high bounds, so the y pair breaks the pattern.

I will rename the vertex find to `Find` and the island-group find to `FindGroup`, and the y bounds to `ly` and `hy`. I also considered folding the two identical finds into one helper that takes the parent array. That would remove the duplication, but it changes structure in a method I only want to make readable. Keeping two local functions, each closing over its own array, keeps the change a pure rename. The distinct names still show which union-find a call belongs to. The existing comment about path halving and island roots stays as it is and now matches the name it describes.

Every call site has to move with the names. For `Find`, that is the first-corner lookup, the two corner joins including the re-lookup `b = Find(b)`, and the island keying loop. For `FindGroup`, it is the merge inside the bucket scan and the final grouping loop. For the y bounds, it is both threshold tests and the slab-height test `hy - ly <= 0.5f`. The comparison operators and constants stay exactly as they are.

The one real risk is a name clash. C# does not allow a local function or local variable to reuse a name already declared in an enclosing or overlapping scope of the same method. I still need to confirm that no other local called `Find`, `FindGroup`, `ly` or `hy` exists in those methods. I also need to check whether the enclosing type has a method named `Find` that this method calls; the local function would silently shadow it, which would be a behaviour change rather than a rename. If the compiler raises nothing and no such member is called here, the rename is safe.

Since behaviour must not change, a test should pin the outputs rather than the names. For a small mesh with two disconnected triangle islands, it should check that they stay separate groups. Two islands with aligned centres and `lo.y` within 1.5 should merge, and two with a gap of 1.5 or more should not. For the support check, it should confirm that a triangle spanning from below `plo - 1.5f` to above `plo` counts as support. A triangle entirely above `plo + 0.5f` should not, and neither should one less than 0.5 tall.